In the routine that converts an incoming object to a target `DataType`, the intermediate number is declared as a `double`, but its name ends in `_f` and reads like a `float`. That misleads anyone reading the code. The precision matters here: the comment says U32 and S32 limits keep their exact value only because the intermediate is a double, and a reader who takes it for a float may "fix" it and lose precision. I want the variable's name to match its type. Every conversion, clamping and error path must behave exactly as it does now.

The method first reduces `obj` to a single intermediate number. It handles `bool`, `Nibble`, `byte`, `sbyte`, the 16- and 32-bit integers, `U24`, `Frac16`, `SFrac16`, the three config variants through their `RAW` value, `double`, `float`, and `string`, which counts as zero. It then converts that number to the requested `DataType`, mostly through `checked` casts. If a cast overflows, the handler returns `GetMaxValue(dt)` when the number is greater than zero and the minimum otherwise. The intermediate is declared as `double`, and the comment above it depends on that: a double holds every 32-bit value exactly, so U32 and S32 limits survive the round trip.

The problem is only the name. `value_f` suggests a float, which contradicts both the declaration and the comment. In code where the gap between float and double decides whether `UInt32.MaxValue` comes through intact, a wrong hint invites a wrong edit. Someone could narrow the type to match the name, or assume large values are already lossy and add compensating code. So I want to rename the local to `value`, a plain name that carries no type suffix.

I also considered two other options. One is a different suffix such as `value_d`. That keeps the habit of putting the type in the name, and the same drift can happen again if the type ever changes. The other is to make the type match the name by changing it to `float`. I reject that because it would break the exact-limit behaviour the comment describes. Renaming without touching the type is the only option that improves readability and leaves behaviour alone.

The rename changes no semantics. Each branch still assigns the same expression. `Nibble`, `Frac16` and `SFrac16` still go through a `(float)` cast before widening to double, and `U24` still goes through `int`. On the way out, `Frac16` and `SFrac16` still narrow to `float`, and `U24` and `U4` still cast through `int`, without `checked`. The overflow handler still compares the same number against zero, so zero still maps to the minimum. I am deliberately leaving all of that as it is.

Some things need checking before the rename. The local is scoped to this method, so no other file is involved. However, a few lines fall between the type checks and the `DataType` dispatch, including the final `else` for unknown input types and the start of the guarded block, and they may still reference `value_f`; every remaining use has to be renamed or the build breaks. I also need to confirm that `value` does not already name something else in scope, such as a parameter, another local or a field of the enclosing type. A local would cause a compile error, and a field would be shadowed without any warning.

No test should need to change, since behaviour is identical, but a few would pin the contract the name now advertises. Converting `UInt32.MaxValue` to U32 and `Int32.MinValue` to S32 should return those exact values. A positive value that is too large for U8 should clamp to the maximum, and a negative or zero value that overflows should clamp to the minimum. A string converted to a numeric type should yield zero. Not all tests like these would fail if anyone later narrows the intermediate to `float`.